In the Unity class postSNS, the methods SharePost, Tweet, Facebook and LINE each declare the local imagePath as null and then assign the real path on the next line. This pattern is noisy and repeats in four places, which makes the sharing code harder to read. I want the path built where it is declared in each method, with sharing behaving exactly as it does now.

Each of the four sharing methods first sets string imagePath to null and then immediately assigns Application.persistentDataPath + "/" + imageName to it. Nothing reads the variable between those two statements, so the null is dead and only adds a line. Declaring and initializing in one statement gives the same value at every later use. That includes the calls into the Java class net.prirobex.postsns.postsns through execTweetWithImage and execLineWithImage, and whatever Facebook later does with newUrl. Behaviour does not change, including when imageName is null or empty, because the concatenation is the same. I could pull the path into a shared helper or a property, since the expression repeats four times, and that is tempting. For now I am keeping the scope narrow: a one-line initialization in each method and nothing more.

I am leaving the bodies otherwise as they are. That includes the blank line in Facebook, the string.Empty initialization of newUrl, and the fact that SharePost and Tweet make the identical call. Those are separate questions. Other files may change alongside this, and I still need to check that they do not depend on anything here. A test is not really meaningful for a pure declaration cleanup. The most I would pin down is that each method still passes persistentDataPath plus a slash plus imageName as the image argument to the native call.